The health document upload page fails to load when the "Utility.UploadConfiguration" user setting is missing. Construction throws a null reference error instead of opening the page. The page should open normally when that setting is absent, so users without it configured can still reach document upload.

In the constructor, after reading hdnNavId from the query string and calling GetPermission, I assign UploadType by calling ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration") and then ToString on the result. When no value exists for that key, the helper probably returns null, and ToString throws a NullReferenceException. That aborts construction of the page model. The next line, for "HealthLibrary.TypewiseDataShow", goes through Convert.ToBoolean, which treats null as false, so it already tolerates a missing value.

The smallest fix is the null-conditional operator, which leaves UploadType null when the setting is absent. I could substitute a default such as an empty string or a named upload type. But I don't know what value the rest of the page expects, so I keep null. I still need to check every place that reads UploadType and make sure each one handles null. A test should build the page with the setting missing and confirm it constructs with UploadType null. It should also confirm a present setting still produces its string value.